In the fire hydrant routing command, a route can have a segment that sits on a parallel existing line and cannot be moved sideways. When neither side offset is acceptable, AdjustOverlapLine empties the caller's route instead of leaving it alone. The planned route is lost and nothing is drawn where a pipe should go. When no side is free, the route should come back exactly as it went in: same segments, same end point. A regression test should guard this.

AdjustOverlapLine loops, and each pass moves at most one overlapping segment of firstLines to the side. It builds two candidate lists, firstLine1 and firstLine2, one for each side, and then clears firstLines before picking between them. When both candidates are empty, nothing gets put back. The caller's list stays empty, the next pass finds no overlap, and the loop ends. The comment above the loop even describes this emptying as the way the loop stops. So a route that has no free side is thrown away rather than kept.

The smallest fix is to check for both candidates being empty before the clear and break out there. That leaves firstLines untouched and still ends the loop. I prefer this over keeping a copy of the list and restoring it after the clear, because with a guard the list is never mutated in the failure case. Both comments need updating to say the route is kept as it is. The one-side and both-sides branches behave as before.

The test runs the command once so the reflected routClass has wallLevelz, newRoomCurves and wallViewPlan set up. It then builds an existing line 1 m outside the west wall and a two-segment route whose last run lies on that line. There, both 300 mm offsets should probably stay outside the corridor and be rejected. It calls AdjustOverlapLine by reflection with an args array, so the ref parameter comes back in args[0]. It asserts two segments remain and that the final end point is unchanged. The store environment variable is set to a temp path for the start call and reset after.